When a spare-part sale (title 2306) is priced with J50 按合同结算 (settle by contract), we need to be sure it gets the contract's spare price and not the mass-production price. Take a contract with a mass price of 11.3 and a spare price of 22.6 including 13% tax. The sale should end up at 20 before tax. No test covers this case yet, so a regression could go unnoticed.

The settle-by-contract action, reached through rbInputPriceByContract on frmSO, reprices the sales that are queried. The existing tests in SaleOfficeSettleTests cover ordinary sales. A Cu_Pr row carries both Price and BackupPlusTax, along with TaxRate and the ContractPriceIncludeTax flag. For a sale whose title is 2306, the spare price should be used, and the tax should be stripped when the contract price includes tax. If the wrong column were read, the sale would end up at 10 (11.3 without tax) instead of 20. Whether the current code picks the column by title still needs a look.

I'll pin this down with a focused test. I insert a Cu_Pr whose two prices are clearly different (11.3 and 22.6) and whose validity window covers today. I create a sale of 4 with title 2306 and a zero price. Then I query and click the button, answering OK to the dialog. The test asserts two things: a single message containing "更新 1 条", and f_S_Price equal to 20 once rounded to four decimals. The rounding absorbs the division by 1.13. If the test fails, the pricing code needs fixing in the same change.